Inside the guild hall (map 8, where the guild's enter button puts the hero), opening the world map and pressing the City button does not work as it should. It should close the map and walk the hero to the hall's door to Green Valley (teleport_prototype 801) without logging any exception. Add coverage so this path from the guild hall stays working.

Only one file changes, and it is the test class, so the work is to pin down behaviour for a case nothing checks today. The flow is: the hero enters the world, joins a guild, enters the guild map through the existing helper on GuildShopTests, then opens MainView's world map, switches to the world view, and clicks OnClickCity. The map is 8 and the exit is the teleport to Green Valley (prototype 801). I expect the door to sit near (0, 0, -16), but that needs a check against the map data before I rely on the coordinate.

The test captures Console output only around the City click, so it can assert that no "[Exception]" line is logged. It then asserts that the WorldMap window has closed. It counts CMSG_MOVE_STOP before the click and runs until a new one arrives, with a limit of 30, so that it knows the walk has ended. Finally it checks that the hero is within 0.5 of the door. The finally block restores the console, leaves the steward, and clears IsAutoAction, so that state does not leak into the other tests.